The import dialog exposes a public flag named `dataModyfiy`, which is a misspelling. Callers and the tests read this flag after the dialog closes to learn whether any import succeeded. The misspelled name is confusing and easy to mistype. It should be spelled correctly everywhere it is used, and its behaviour should stay the same.

The import form has a public bool, `dataModyfiy`. The form sets it to false while it initializes, next to a comment saying the caller reads it after the dialog closes. It sets it to true after `process.WaitForExit()` when the import process exits with code 0. The tests check it. After a rejected CSV row with ignoreMissing false, they expect it to be false. With ignoreMissing true, they expect it to be true. For an unsupported xlsx file, they expect false. The only problem is the spelling. I am renaming the field to `dataModified` and leaving its meaning and every assignment as they are.

Because the field is public, every reference has to change at once, or the build breaks. That covers the field declaration, the reset in initialization and the assignment after exit code 0. It also covers the three assertions in the import tests. Any other caller that opens the dialog and reads the flag probably needs updating too, and I still need to search the project for that. I am not adding new tests. The existing assertions already check both the false and true outcomes under the new name.